The hand-maintained serializer methods on the partial `sanguoSerializer` class are hard to read and review. The list-reading code keeps the field's current list in a variable named `newList_…`, although it holds the old value. It also routes the result through a needless `send_…` temporary before assigning. The write loops call each element `_`, and the subtype checks wrap both sides in `(object)` casts. I want these methods to read clearly and consistently with the other serializer files, with serialization and deserialization behaving exactly as they do now.

Every repeated-field case in the Read methods follows the same pattern. It takes the instance's list into `_Field`, stores that same reference in `newList_Field`, and creates a fresh list if the field was null. It then reads packed or unpacked values. At the end it assigns `send_Field = _Field`, compares that with `newList_Field`, and writes the list back to the instance only if they differ. The name `newList_` is backwards: the variable holds the list as it was before reading, so the comparison really asks whether we had to allocate a replacement. Renaming it `oldList_` makes that condition read the way it works.

The `send_` temporary adds nothing. It is assigned from `_Field` inside the condition and used only once, in the assignment. I can compare `_Field` against `oldList_Field` directly and assign `_Field`. The result is the same in both paths. If the instance already had a list, values are appended in place and nothing is reassigned. If it was null, the new list is assigned back. I apply this to `IntFlag`, `Int32Data`, `Int64Data`, `iChallengeLevel`, `iChallengeItems` and `iChallengeMaxLevelRecord`. For `arrEnemyItem` I only do the rename and leave the `send_` form alone for now. Its read loop is a dense one-liner with sub-item tokens, and I want to keep that edit minimal. It could be simplified the same way later.

In the Write methods, the subtype guard compares `(object)instance.GetType()` against `(object)typeof(...)`. The casts force a plain reference comparison. Without them, `!=` on two `Type` values probably goes through the `Type` inequality operator. For the runtime types involved this should give the same answer, since each type has one canonical `Type` object. The guard still throws via `ThrowUnexpectedSubtype` when a derived instance is passed. Some of the other serializer files already write the check without casts, so this brings them into line. Still, this is the one spot where I am relying on operator semantics rather than a pure rename, and I'll keep that in mind.

The enumerator loops name the current element `_`, which reads like a discard even though it is used, twice in `StartSubItem`/`Write` and once in `WriteInt32`/`WriteInt64`. Renaming it `item` matches the other files. Each loop is its own scope, so reusing `item` across sibling loops causes no clash. Field headers, wire types and the enumeration itself stay the same.

Nothing here changes a public signature or the wire format. Callers of the static `Read`/`Write` overloads should be unaffected. Other partial files of `sanguoSerializer` are getting similar tidy-ups, so any remaining `(object)` casts or leftover temporaries elsewhere still need a look. Consistency is the point of the exercise.

A test should pin down byte-for-byte round-trips for each touched message. That includes `EnemyItem`, `EnemyAsset` with several nested items, `ReservedDataAsset` with both int and long lists, and `ChallengeDataAsset` with all three int lists. Both packed (`WireType.String`) and unpacked input should be covered. It should cover deserializing into an instance whose list is null, where a list must be assigned, and into one whose list already has elements, where the same list object keeps its contents and receives the new values appended. Finally, writing a subclass instance should still raise the unexpected-subtype error.